The Market Facilitation Index settings dialog has three problems. A new indicator gets the default name "Volumes", which is misleading. Clicking Save with an empty name shows the "Введите имя" error and then closes the window anyway, so the user's input is lost. When saved settings are loaded back, a minus sign is treated as a separator, so a negative value comes back as positive. The dialog should default to its own indicator name, stay open until a name is entered, and restore negative numbers correctly.

Right now SetSettings fills UserName with "Volumes" when SettingsParam is null, which looks like a copy from another dialog. When settings exist, it splits the string with Regex.Split on \D+, so '-' counts as a separator and "5;-3" comes back as [5, 3]. In Save, an empty name skips the callback and shows a message box. But Save returns void, and SaveButton_OnClick calls Cancel unconditionally, so the window closes anyway.

For the close problem, I'll make Save return bool: false right after the message box, true otherwise. SaveButton_OnClick then only calls Cancel when Save succeeds. I prefer this to putting the name check in the click handler, because the check already lives in Save. Keeping it there also keeps the same shape as the sibling dialogs (Volumes, AO, Force Index and the others), which get the same edit. _callbackRsi.TimeFrame is still set before the name check, and I'm leaving that as it is. For parsing, I'll change the split pattern to [^\d-]+ so minus signs stay with their digits. Index 0 is still the skipped timeframe code and index 1 is still the bar.

Some edge cases remain. A string that starts with a separator still produces an empty first item, and Convert.ToInt32 throws on it. A stray '-' that is not followed by digits would also fail to parse. The first case is not new. Tests should cover four things. With an empty name, the window stays open and the callback is not invoked. With a valid name, the callback fires and the window closes. A saved negative bar value loads back as negative. A null SettingsParam shows "Market Facilitation Index".